The title screen's account transfer has no coverage, so nothing guards it. A player can ask for a transfer code in the system menu, and enter that code on another device to take the account over. Both paths, and the ways they fail, should be checked end to end against a scripted server. The code should be fetched once and then reused. A new player should not be able to fetch one. An empty code should get a short prompt. A refused code should show the server's reason. Without this, a break in any of these goes unnoticed and can cost players their accounts.

The title scene registration builds a "Title" root with AS_TitleClass and AS_TitleBGClass, and a "RescueCode" root holding the rescue-code dialog. It hides the system, binding-code, inheritance-option and other layers. It has no root for the short one-line message. If the rescue-code dialog is meant to say "Enter a code." when OK is tapped with nothing typed, that text probably has no object to land on in this scene. So besides writing tests I am adding a "Message" root with AS_MessageClass to the title scene, and updating the comment to say what it holds.

The first test covers the happy path across two games. On the first device, the server is primed to answer as_new_binding_code with code AB12CD. I open the system menu, ask for the code, close the layer, and ask again. The layer should read "Your transfer code:" followed by AB12CD. The server should receive exactly one as_new_binding_code request, which pins down that the code is kept after the first fetch rather than re-requested each time the layer opens. The second game starts fresh with the start replies and an as_use_rescue_code reply carrying changedUID 1001. It goes through the inheritance option, types AB12CD on the code keyboard, and taps OK. I assert three things: the request's code field is AB12CD, AS_BaseData.json now holds UID 1001, and the title shows "ASPlayerID: ID: 1001" again. Engine.Exceptions should stay empty. I strip spaces before searching the JSON, so the check does not depend on how the file is formatted.

The second test covers the refusals, all in one session. A new player asking for a code should get a dialog beginning "Start a game before". An empty code should produce "Enter a code." on the Message root. Neither case should send as_new_binding_code or as_use_rescue_code. I check that negatively on the received list, because a silent request would be the likely regression. Then a typed ZZZZ against a reply with result 0 and promptMsg "Unknown code" should show that prompt in the message dialog. The player's UID should stay 0, so a refused code changes nothing locally.

I am driving these through taps and typed input rather than calling the title class's handlers directly. That matches how the neighbouring tests in this class are written. It also exercises the roots set up by the scene registration, which is where the missing Message root would have shown up.

Whether AS_MessageClass behaves correctly under the title scene still needs a look. It may expect things only other scenes provide. The "wait 2" after OK in the transfer test assumes the reload back to the title finishes within that time. If the reload is slower, the wait is what needs changing, not the assertion.